When Send fails on the mail form (for example the To box is empty, the SMTP server refuses the message, or the attachment cannot be read), the user gets an unhandled error and loses what they typed. The form should instead tell the user why the mail was not sent and stay open, so they can fix the problem and press Send again.

Right now btnSend_Click builds a MailMessage from the MailFrom setting and the To, Subject and Body boxes. It attaches MailAttachment and sends through an SmtpClient created from SmtpHost and SmtpPort, then calls base.Close(). Nothing catches exceptions. An empty or malformed To, an unreadable attachment, a bad port value in Convert.ToInt32, or an SMTP failure all escape the click handler, and the user's edits are lost. I'll wrap the whole build-and-send block in a try, including the constructor, the attachment and the client setup, because all of them can throw. In the catch I show ex.GetBaseException().Message in a MessageBox titled "Mail not sent" with an exclamation icon, then return before base.Close(), so the form stays open. I use the base exception because SmtpException and its relatives often wrap the useful detail in an inner exception. A catch around only client.Send would miss the address-format failures that come from the MailMessage constructor. I'll also update the class summary to describe the new behaviour.

A test should clear txtTo, press Send, and check three things: a box titled "Mail not sent" appears, the form is not disposed, and nothing reaches a local SMTP sink. It should then set a valid address, send again, and confirm the form closes and the captured mail carries that To address.